Buildings with an auto-collect ability do not yet tell the future-event scheduler when they will next collect from nearby buildings. As a result, collections during fast-forward or offline simulation do not fire at the right moment. The scheduler should learn the earliest time such a collection can happen, honouring harvest readiness, the cooldown since the last collection, and the ability's active window.

This future model already has a `Take(PairBuilding)` that does the collection, with a branch for `isOffline`. What it lacks is a `GetNextEvent` override, so the base scheduler has no time at which to call `Take`. I will scan `m_user.buildings` for available buildings that have an `AutoCollectOtherBuildingAbilityModel`. For each cell of `BuildingGeometryExtensions.GetEffectArea`, I look up the target in `collisionMap` and keep it only if it is available, not locked, and either a coin supplier or an item generator. I skip the ability building itself.

The candidate time is `collectableTime`, raised to at least `collectedAt + COOL_TIME` and then to at least `ability.startedAt`. If that time is past `completedAt`, the pair is dropped. The earliest time across all pairs wins, and the default is `Never`. A locked target is excluded because it is probably already in the middle of a collection, and scheduling it again would double-take. A multi-cell target will come up several times, but that is harmless because only the minimum is kept. Tests should pin down the cooldown clamp, the clamp to the ability start, the case past `completedAt`, and locked or unavailable targets being ignored.